After a strong camera shake has finished, a following light shake still moves the camera far more than its small strength asks for. A light shake should stay light no matter what shook before, so small hits don't jolt the view.

The camera returns to the rig once a strong shake ends; the existing check after "wait 1" pins that. The trouble shows only when the next shake starts. My guess is that CameraShake keeps the strength of the last shake and does not reset it when the shake ends. For example, it may take the larger of the stored and new strengths. A weak ShakeY or ShakeRumble would then inherit the old 4f. I still need to read how ShakeY and ShakeRumble store and combine strength before I pick a fix. Resetting the stored strength when a shake ends seems the right fix. Dropping the combining altogether would break overlapping shakes, where the stronger one should still win.

The test fires a 4f vertical shake and a 4f rumble, waits a second, then fires both again at 0.05f. Over 30 frames it tracks the largest offset between camera and rig. That offset must lie between 0.001 and 0.05. The lower bound checks that the light shake really moves the camera. The upper bound checks that none of the old strength is left.